Hashing a license is unreliable today. Asking for the hash of a license that lacks some optional text values, such as a minimal runtime license, can fail outright. A license made with the copy constructor can also differ from its source in both equality and hash. Equal licenses, and copies of a license, should always hash alike, so they behave correctly as dictionary keys and in sets.

The hash override in the license class folds in every field by calling GetHashCode on each one directly. Several string fields, including AccessKey, AppName, DomainName, NetMask, ParentName, SolutionKey and others, can be null when the configuration omits them. For those, the call throws. EvaluationPlatform is hashed unconditionally. Equals probably only looks at it for evaluation or development licenses with exactly one feature set, so hashing it in every case can break the rule that equal objects hash alike. Separately, the copy constructor copies almost every field but skips StorageType, so a copy ends up with a different storage type.

I'll treat null strings as empty for hashing and only fold in EvaluationPlatform under the same condition as that comparison. That is cheaper than making Equals stricter, and it keeps the two consistent. I'll also copy StorageType in the copy constructor. The test has to reach the copy constructor from a small nested subclass, which suggests the constructor isn't public. It should check four things: the same license parsed twice hashes the same, a minimal runtime license hashes without throwing and matches its copy, a copy equals its source, and that copy shares the source's hash.